The IFC400 "AnalogDigitalIO" test group builds its run list from C# member names, not from the test IDs that the open-circuit checks are registered under. The run list should name the three terminal checks by their registered IDs and keep the A, B, C order, so that renaming a method cannot silently break or drop a check.

Today `AnalogDigitalIOTestGroup` fills `TestRun` with `nameof(AnalogDigitalIOFlowmeterSpecific.CheckTerminalsForOpenCircuitA/B/C)`. That produces the member name, but the runner probably matches the string given to `[Test(...)]`. Those two often differ. The generic flowmeter checks are methods called `CheckTerminalForOpenCircuitA` (singular "Terminal"), and the Coriolis ones are called `CheckIOConnectionStatusA`, yet both register as "CheckTerminalsForOpenCircuitA". So `nameof` only works while a member happens to share the ID's spelling, which is the wrong thing to depend on.

I will point the run list at shared test-name constants in `TestsFlowmeter`. The group and the test definitions can then refer to one source, and I will check that those constants hold exactly the strings used in the `[Test]` attributes. Hard-coding literals, as other groups do, would repeat the same drift risk. The order A, B, C must stay as it is, since the doc comment promises it. The project is also moving to `TestLevel.Level2`, `TestStatus.Failed` and `Infrastructure.Converter` category keys at the same time, so this file has to build against that. A test should check that the IFC400 group resolves all three checks, in order, on a CG40 converter.